The wizard form's code uses throwaway names that hide intent. The caught exception in the generation handler is called `a`, and the Next/Back click handlers keep the selected tab index in `x`. A reader has to work out what each one holds. I want these renamed to say what they mean, with no change in behaviour, in line with the same cleanup going on in the other generator files.

In the generation handler, the catch block binds the exception to `a`, shows `a.Message`, and then opens the query batch form on the connection. `btnnext_Click` stores `tabControl1.SelectedIndex` in `x`. It advances only when `x` is from 0 to 2, disables Next when `x == 2`, and loads tables when `x == 0`. `btnback_Click` also uses `x`. It steps back when `x` is above 0 and below 4, and disables Back when `x == 1`. Nothing is broken. The names just don't tell the reader that `x` is a tab index, and `a` is an unusual name for an exception.

I'll rename the exception to `ex`, the same name the other files are moving to, and the index to `tab`. Every comparison keeps its exact bounds, so the navigation logic stays the same: forward on 0 to 2, back on 1 to 3, and the same enable and disable points. I'm not folding the two handlers together or reworking the bounds checks. That would be a behavioural change mixed into a rename. Each variable is local to its own method, so nothing outside needs to change. A quick check should confirm that Next and Back still enable and disable at the same tabs, and that a failed generation still shows the error message.